The online race controller stays alive across scenes and races, and some state leaks from one race into the next. After a loss, a later race you win is still paid and shown as a loss. Going back to waiting for an opponent can skip the bot delay. Pressing the double-reward ad button more than once can pay extra, and each paid bonus is computed on top of the previous one, so rewards keep growing. Each race should be judged and paid on its own. Each wait should take the full bot delay. One finished ad should pay the driver's bonus once, on the base amounts.

The controller calls DontDestroyOnLoad on itself, so one instance carries over from race to race. Several fields are set once and then only changed in one direction. isWin is set when the opponent finishes first, but nothing sets it back when a new Game state begins. So after one loss, every later race on the same controller counts as a loss. Entering MP_State.Game is the place where a race really starts, so I set isWin = true there, before ToGame is called on both cars. The opponent finishing first then sets it to false as it does now.

The bot timer has the same problem. On the way into waiting, timerSpawnBot_curr is set to timerSpawnBot_max only in the branch about a single player. Otherwise it keeps whatever value the last wait left. A second WaitPlayer, either from a new race or from an opponent leaving during the countdown, can therefore finish early or at once. I add an else that sets the timer to 0, so every wait runs the full delay. I keep the existing branch as it is, since it means something else.

The reward code is worse. SetReward adds the change_Reward bonus to reward_Money_Win, reward_Gold_Win and the loss fields in place. Each call then raises the already-raised values, and the bigger number is credited. SetAD also adds SetReward to AdsFinished without removing it first, so pressing the button twice can leave two handlers. SetReward removes itself when it runs, but that is not enough on its own. I would rather not add a guard flag that has to be reset per race. Instead I compute local money and gold amounts from the unchanged fields and use them for both the result text and PlayerInfo.SetCurrency. In SetAD I remove SetReward before adding it, so there is never more than one subscription. The fields now always hold the base amounts, so the summary comment has to say that.

Lifetime also needs attention. The sceneLoaded subscription made in the setup code is never removed, and the comment says so. I add OnDestroy to remove it and update the comment. OnSceneLoaded and OnConnectedAndReady still check whether the object was destroyed, and that check stays. The events component needs the same change for PhotonNetwork.OnEventCall. It also has a related problem: the car setup event goes to all receivers, the sender included, and is stored as the enemy's setup. That should go through the others-only options.

Edge cases: with change_Reward at 0, the local amounts equal the base and nothing changes. A driver with a bonus pays the same bonus on every ad, not a growing one. The text on the result screen must match what is credited, and that is why both use the same locals. Whether AdsManager raises AdsFinished once per RewardedAds call still needs checking against the tests' expectations.

Tests should cover these cases. Two ad clicks with a driver bonus should show the bonus amount and add it to the balance only once on top of the race payout. A controller that lost one race, is put back to WaitPlayer, is still waiting after a short time, reaches StartTimer only after the full delay, and then wins should be paid the win amounts. A race against the bot should leave enemy_setupCar empty, because our own setup no longer comes back to us.